The mobile grid data panel is out of step with the reworked grid core. It still outlines Image and Button cells, but the metadata column types are now TreeStanceButton, CodeButton and Text, so button cells get no control outline. It also overrides a paint hook by its old name. The panel should outline the two button column kinds and paint correctly against the new base class.

Right now DrawEmptyCell calls the base method. Then, for rows that are not empty, it draws a control outline when the owning column's type is Image or Button. The row code now builds cells only for CodeButton, Text and TreeStanceButton. So the panel's check should ask for exactly the two button kinds, TreeStanceButton and CodeButton. Text cells stay without an outline. I keep the IsEmpty guard as it is, so the blank new-item row still draws no outline. I match on the enum values and not on the cell's runtime class. That keeps it the same as how the row chooses cells, and the panel stays free of the cell types. It also means the Renderers.Cells import is probably no longer needed here, which I should confirm before I drop it.

The override named PaintData has to become PaintPanel to match the base panel's paint hook. I still need to check that the base declares it as virtual, with the same PaintEventArgs signature. The body stays the same and paints only the ViewCells that meet the clip rectangle. A test should pin down that a non-empty row gets an outline on TreeStanceButton and CodeButton cells and not on Text cells. It should also pin down that empty rows get none.